In the multicast address dialog, submitting a port that is empty, non-numeric or outside the valid range throws an exception. By the time it throws, the multicast IP has already changed. A bad port should be refused with a message and change nothing.

Today SubmitBtn_Click stores targetIP.Text into NetUdpClient.mulcaticastIP first. After that it calls int.Parse on targetPort.Text. Empty or non-numeric text makes int.Parse throw, and so does text that overflows an int. A value that parses but is negative or too large for a port goes through unchecked. So the IP can change while the port cannot, leaving a mismatched pair, and the reconfigure step after it never runs.

I want to validate first and store nothing until the port is known to be good. int.TryParse handles the parse failures. I bound the result with IPEndPoint.MinPort and IPEndPoint.MaxPort rather than hard-coding numbers, which needs System.Net. On failure I show "Invalid port!" and return, so both fields and the receiver stay as they were. The dialog still stays open after submit.

Tests should cover empty input, letters, a negative number, a value just above MaxPort, and both bounds. They should also check that the IP is untouched on rejection. The IP text itself is still not validated here, and that probably needs a look.